When a TCP source sends an XML document in more than one read, the custom listener can emit a packet early. If a read ends just after an inner closing tag such as </title>, everything up to that last '>' is taken as a packet while the root element is still open. The rest of the document then arrives as a stray fragment. The card loses fields like the artist. The wanted behaviour is that an unfinished XML document stays buffered until its root element closes, and only then becomes a card. This should also hold while the connection stays open.

Right now, when the TCP buffer starts with '<' and contains "</", the packet extractor cuts at the last '>' in the buffer. That is fine when a read holds one whole document. When a read stops after "<NowPlaying><title>Split</title>", though, the cut comes after </title>. The parser gets a packet with only the title, and "<artist>Band</artist></NowPlaying>" follows as a separate fragment. The same rule also merges several whole documents from one read into a single packet. The root cause is that it looks for the last '>' instead of tracking the element structure. I am replacing that branch with a call to a small XML framer. It returns the first complete root element and leaves an unfinished one in the buffer for the next read. With this, back-to-back documents become separate packets.

Null-byte framing needs a matching fix. Today an empty segment is removed but reports false, so the caller's loop stops and the packets behind it wait for another read. I will have it report true with an empty packet. HandlePacket already skips blanks, so the caller keeps extracting. Because clients run concurrently without being awaited, they share the dedupe state and the resolved format. I am adding a lock taken per packet in HandlePacket so those updates happen one packet at a time.

The test should start a TCP server and send the first half of a document, with the title but no artist. It should pause, then send the rest while the connection stays open, so the card cannot come from a final flush on close. It then asserts that the card carries both "Split" and "Band".